When lot/serial capas from CONTPAQ are synced against the POS capas, a CONTPAQ capa can be matched to the wrong POS row, because its capa id can equal another record's serie id. Each CONTPAQ capa should match only the POS row that truly corresponds to it, so that capas are not mislinked or wrongly treated as already existing.

For each CONTPAQ capa row, the matching POS row is currently the first one in rowsCapasPOS whose IdCapaCONTPAQ equals either that row's CIDCAPA or its CIDSERIE. The two ids probably come from different sequences, so a POS entry created for a series (stored with its CIDSERIE) can collide with an unrelated lot whose CIDCAPA has the same number, and the reverse can also happen. FirstOrDefault then returns the wrong row and the rowPOS == null branch gets skipped.

I'll choose a single key per CONTPAQ row instead of comparing against both. If CIDSERIE is nonzero, I use it; otherwise I use CIDCAPA. That follows how IdCapaCONTPAQ was probably filled in, but I should check the code that inserts these rows to confirm. Convert.ToInt32 would throw on DBNull, so I need to check whether CIDSERIE can ever be null. Tests should cover a series row, a plain lot, and a series whose id equals another lot's CIDCAPA.